On devices whose system locale does not use the Gregorian calendar or a slash date separator, the dashboard sometimes fails to show the practice, assignment and update lists and stays stuck. The same happens when sorting assignment statistics by date. These dates arrive from the server in one fixed day/month/year format, and they should be read the same way on every device regardless of locale. Also, when the dashboard request fails with an HTTP error status, or with a network error, the loading popup should close instead of hanging on screen.

The dashboard controller fetches activity data with a UnityWebRequest. It builds three lists: practiceItems, assignmentItems and updateItems. It hides loadingPopup, sorts each list newest-first by parsing mActivityDate with DateTime.ParseExact and the pattern "dd/MM/yyyy HH:mm:ss", and then calls SetTab("Assignment"). The provider argument to ParseExact is currently null, which means the current thread culture is used. That same sort block appears in two places in the controller, and both need the same treatment.

The cause is the null provider. With the current culture, the "/" in the pattern is a culture-dependent date separator, and the calendar is the culture's calendar. The server string is fixed, so on a device set to, for example, a culture with "." or "-" as the separator, or a non-Gregorian calendar, ParseExact throws FormatException. The throw happens inside the Sort comparison, which sits after loadingPopup.SetActive(false). So the popup is already hidden, but SetTab("Assignment") never runs. That matches "lists never appear". Passing CultureInfo.InvariantCulture makes "/" and ":" literal in practice and forces the Gregorian calendar, so parsing depends only on the server's format. I add the using for System.Globalization.

An alternative the code suggests is escaping the separators in the pattern, such as "dd'/'MM'/'yyyy". That still leaves calendar and digit handling up to the locale, so the invariant culture is the cleaner fix. Another option is TryParseExact with a fallback. That would hide malformed data and change sort semantics, and the goal here is correct parsing of a known-good format, so I'm not reaching for it. Parsing once per item instead of per comparison would be nicer, but it isn't needed for correctness.

The same bug exists in the statistics assignment controller. It sorts entities by ASSIGNMENT_DATE with "dd/MM/yyyy" and a null provider, so that call gets the invariant culture too. It has no using for System.Globalization, so there I write the namespace out in full. Any other ParseExact or ToString calls on server dates elsewhere in the project probably deserve the same check, and I'll look for them.

Separately, the request branch only checks isNetworkError, and that branch is empty. An HTTP error status (4xx/5xx) falls into the success path and probably fails while parsing the body. I'm widening the condition to include isHttpError, and in that branch I hide loadingPopup so the user isn't left staring at a spinner. No error message is shown yet. That could come later but isn't part of this task.

For tests, I want to pin down the following. With CultureInfo.CurrentCulture set to something like "de-DE", "ar-SA" or "th-TH", a list of items with mActivityDate values such as "05/03/2021 14:00:00" sorts newest-first without exceptions, and SetTab is reached. ASSIGNMENT_DATE sorting behaves the same way under those cultures. An HTTP error response should end with loadingPopup inactive. Dates with equal values and single-item or empty lists should also sort without issue.